Ticking or unticking the Assuré, Médecin or Caisse checkboxes in the form does nothing today. The form ignores the toggle until something else refreshes it. Toggling any of these three boxes should take effect right away, like the form's other option checkboxes, so users see their choice applied.

The designer setup for checkBoxAssure, checkBoxMedecin and checkBoxCaisse sets their tab index, padded blank text and UseVisualStyleBackColor, but it hooks no CheckedChanged event. Changing their state therefore never reaches the form's logic. The form probably already has a shared checkBox_CheckedChanged handler. I still need to confirm that it exists with the EventHandler signature and that it handles these three boxes correctly, for example by reading the sender or the current state of every box instead of expecting specific controls.

I'd rather subscribe each box to that one shared handler than write three separate handlers, so the behaviour stays in one place. The subscription goes right after each box's property setup in InitializeComponent. One thing to check is whether a box's initial state is set after the wiring, because that would fire the handler during construction. A test should toggle each of the three boxes and confirm the handler's effect appears at once.